In AccurateDrawShareMathods, two locals have names that say nothing about what they hold. One is the wall looked up by GUID for a door or window attachment. It is called _tempGaiaWall, which reads like scratch data rather than the wall the item sits on. The other is the offset label position converted into the 2D parent's local space. It is called vector2, which repeats its type and not its purpose. Readers debugging the attachment and tuck logic have to trace back to see what each value means. Please give both descriptive names without changing behaviour.

In the first spot, the code fetches a GaiaWall through DataContext.GetWall(_wallGuid) and keeps it in _tempGaiaWall. It then builds beginV2 and endV2 from the wall's StartingPoint and EndingPoint, using the X and Z components, to get its angle. Nothing about that wall is temporary. It is the wall the current item is attached to, and the surrounding comment already talks about attachments and the chosen wall GUID. So I'll call it attachedWall.

In the second spot, the world position of the "closingfalngpoint" child, set to local (0, -20, 0), is transformed into accurateDraw2DParent's space. That result is stored as vector2 and then passed to GetVerticalIntersectionPoint against wall2. The nearby comment already calls it "that offset point", so offsetPoint matches the existing wording and shows the value is the probe point for the perpendicular test.

I'm keeping the change to renaming only. I considered also tidying the other underscore-prefixed locals such as _wall and _doorwinobj, or the misspelled child name. Those touch more lines, and the string is a lookup key whose change would alter behaviour, so they are out of scope. Both renamed variables are locals, so no other file is affected. I do need to make sure every use inside each method is updated. In the first method that means the two Vector2 constructions. In the second it means the argument to GetVerticalIntersectionPoint. I also need to check that neither new name clashes with an existing local or field in those methods. attachedWall and offsetPoint probably don't, but the compiler will confirm it.

Because behaviour is unchanged, there is nothing new to test. A clean compile plus the existing checks are enough. In particular, the door/window angle (isHuTiao) and the isTuck/isPedal result should come out the same for a sample layout before and after the rename.